The uninstaller can only remove TradeMaster's installation folder. It unregisters StockChartX.ocx, deletes the folder's contents, and removes the parent folder when nothing else is left in it. BeyondCharts needs the same folder cleanup, and right now it can't get it without duplicating that logic. The shared cleanup should also log which product's folder it is removing, so the TM and BC output can be told apart.

Today `Execute` takes the configured path and replaces it with its parent, because `Directory.GetParent` turns C:\Apps\Vendor\Charts into C:\Apps\Vendor. It keeps that parent as `ParentInstallPath`, appends "SPATradeMaster", and then unregisters the OCX and deletes the folder. The only product-specific parts are that path derivation and the hard-coded "TM" in the "Removing TM Installation Folder at" message. The deletion logic applies unchanged to the BeyondCharts folder, so I'm moving it into an internal method. The method takes the folder to remove plus a product label, and works out its own parent with `Directory.GetParent`. `Execute` then only computes the SPATradeMaster path and passes "TM".

The alternative would be to give `Execute` a flag or a folder-name parameter. That would still tie the sibling-of-parent derivation to BeyondCharts, which does not follow that layout. BeyondCharts' folder step will call the method directly with its own folder and "BC". For TM, `ParentInstallPath` resolves to the same folder as before, and an empty path still throws from `GetParent` up to the caller. The parent-removal behaviour is unchanged.

A test should check that the BC step logs "Removing BC Installation Folder at", unregisters the OCX, and deletes the folder. It should also check that the parent survives when another product still lives there.